In the bullet's RayCheck, local variable names do not match what they hold. The world-space up direction is called `position`, and the working copy of the transform position is `position2`. Rename them so the ray and sink logic reads honestly, without changing any behaviour.

Right now RayCheck calls TransformDirection on Vector3.up and stores the result in a variable named `position`, even though it is a direction. It then casts the ray along the negation of that variable from 5 units above the bullet, out to 20 units. When the hit is not tagged "ground", it copies the transform position into `position2`, lowers y by 0.2, writes it back, and destroys the object after 1 second. The names mislead anyone reading the raycast line. I want `up` for the direction, which frees `position` for the actual position copy.

This is a rename only. The ray origin, the distance, the tag comparison, the 0.2 sink and the 1-second Destroy all stay as they are. The same naming cleanup is going through the laser, tower, mine and movement scripts, so I am keeping the style consistent: each variable is named for what it holds. No test should see any change in behaviour. A check only needs to confirm that the bullet still sinks and is destroyed after a non-ground hit.